The paragraph type names used for connection design reports, such as Geometry, Capacity, Normal and Conclusion, don't clearly say what each report section holds. Reports should use names that describe their content, such as a geometry check and the design capacities. Then callers choosing a paragraph type, and the routing of report output and warnings, read unambiguously.

This file switches on ParagraphType twice. One switch sends Geometry to DesignReport.ReportGeometry and Capacity to DesignReport.ReportCapacities, and reports nothing for any other type. The other maps Geometry to WarningTypes.Geometry and Capacity to WarningTypes.Capacity, and its default also falls back to capacity. The values of EParagraphType are being renamed to more descriptive ones: Geometry becomes GeometryCheck, Capacity becomes DesignCapacity, and elsewhere Normal becomes Text. After that, these case labels no longer compile, so they have to follow the new names.

I only rename the labels and keep the same mapping and defaults. Report and warning routing is meant to behave exactly as before. The callers that open the dimensions and capacities paragraphs need the same rename. Notably, a caller that used Conclusion for the capacities paragraph now uses DesignCapacity. A test should check that GeometryCheck and DesignCapacity still trigger the right report call and warning type.